When the flash pattern override box is toggled for selected outputs, the "on" instruction is recorded under the lightbar's device id. It should be recorded under the device id of the accessory currently being edited. Otherwise the override applies to the wrong device.

Right now the handler returns early if FlashPatternOverrideIsChecked has no value. Otherwise it loops over SelectedIOutputs and calls UpdateOnInstruction on the active state. It passes the device id from the controller's Lightbar, which it gets by casting _configuration.Controller to CoreController. The value it passes is the inverse of the override flag. While the user is editing accessory one or two, this attaches the instruction to the lightbar instead of the accessory. The existing comment even says so explicitly, and that is the behaviour I want to drop.

My plan is to choose the device id from ActiveAccessoryView. AccessoryView.One selects AccessoryOneViewModel, and anything else falls back to AccessoryTwoViewModel. That way the id follows whatever accessory the user is looking at. The result needs a cast to byte, which suggests DeviceId on those view models is a wider type. I should check that real ids fit in a byte. The fallback also means any view that is not One goes to accessory two. I still need to confirm that no lightbar or other view can reach this path.

The comment gets rewritten to match. A test should toggle the override with each accessory view active. It should assert that the instruction lands under that accessory's device id, with the value set to the inverse of the checkbox.